The hardware board printout has fallen out of step with the current board model. It still checks the old board type names for the CPU board, the Telit GSM/UMTS modules and the several switch variants. It also takes the active device's name from the old field. Board types have since been renamed and regrouped, and the active PBX is reached differently, so the printout needs to follow. The printed report should keep naming the active PBX, treat the CPU board specially, list per-port SIM rows for the UMTS modules, and leave switch boards out of the station information.

The print code makes three decisions based on `b.m_BoardCfg.Type`. For a CPU board (`BoardType.BoardCpu`) it looks up a virtual address from the first port's id. For the Mc55 GSM boards and the six Telitx910 GSM/UMTS types it writes one row per port, with the SIM phone number where the SIM tables allow it. For the station information table it uses a long exclusion list: relay boards, CPU, `CpuExt`, seven `Switch…xDl` variants and `SwitchExtenders`. The header line in `PrintActDeviceInfo` reads `WrapperMain.m_ActDevice.m_Name`.

The need comes from the board type set and the active-device access changing underneath this code. The CPU type is probably now just `Cpu`, and the switch variants are probably folded into a single `Switch`. The UMTS modules are probably the Sierra family (`SierraUmts1/2/4`) rather than Telit. The active PBX is probably reached through `WrapperMain.GetActPbx()` rather than a public field. I still need to confirm each of these against the enum and `WrapperMain` before relying on them.

I could keep the old enum names as aliases so this file compiles untouched. That would leave two names for one board and hide the regrouping. I'd rather update the checks to the current names. Listing one `Switch` in the exclusion is simpler and cannot drift again when a new switch variant is added. The Mc55 entries stay as they are. The other file's shared painting and filling routines (`PaintBoards` with a print flag, `GetBoards`) look meant for the printout too. Reworking the print path around them is a separate step, so here I only change names and the PBX access.

One edge case is the Telit GSM types. They disappear from the per-port branch and have no Sierra counterpart among the GSM entries. If such values still exist in the enum, those boards would quietly lose their SIM rows and might land in the station info branch instead. I need to check that the enum really drops them. Other places that switch on the old names probably need the same update, so a search across the project is worthwhile. I should also check whether `GetActPbx()` can return null when no PBX is active, because `PrintActDeviceInfo` dereferences it directly.

A test should print a case containing a CPU board and check that the virtual address line appears. It should also include a Sierra UMTS board, with one row per port and the SIM number when available, and a switch board, which should produce no station info table. The header should show the active PBX name with the `NS_HW_BOARD_PRINT_ACT_PBX` label.